Source files in the SharePoint access layer carry a pile of stale using directives that point at Belvovan namespaces the code no longer relies on. These clutter the headers and tie files to assemblies they should not depend on. Clean them out so every file imports only what it actually uses.

Right now this file pulls in roughly a dozen Belvovan namespaces alongside the System and Microsoft.SharePoint ones. That includes SPAccessCore.Utility, Types, Data, Claims, Authentication, TypeUtility, AdminUtility, ComponentUtility and AccessWorx.External, plus SPAccess, ActiveDomain and ActiveDomain.Types. As far as I can tell, none of these are referenced in the file body. That probably means they are leftovers from earlier refactors. I'll drop all of them and keep System, System.Collections.Generic, the SharePoint client and server namespaces, SharePoint.Utilities, the TenantManagement namespace and the Taxonomy alias.

The risk is a hidden dependency, most likely an extension method or a type name that now binds only through one of these namespaces. So the real check is a full build, and I still need to look for ambiguous or missing names there. The same cleanup runs across sibling files. Some of them also need qualified names adjusted. Examples are the CPList-style aliases now pointing into Belvovan.SPAccessCore, and calls that become plain SPAccessC.SPAccessSwitch instead of going through a Common prefix. A test here is simply that the project compiles and that existing behaviour is unchanged.